The model checker gives wrong answers in several places. A counterexample trace can still hold steps from an earlier initial state after the search moves on to the next one. Initial states that are accepting are ignored when accepting states are collected. Strongly connected components come out wrong, so fairness and loop checks miss or misreport cycles. Divergence is reported whenever two τ paths merge, not only when a real τ cycle exists. Traces, accepting-state sets, SCCs and divergence results should all be correct, because every verdict and counterexample depends on them.

Each initial pair goes on the DFS stack with depth 0, and the comment there says that popping a new root clears the trace left by the previous root. The trimming loop does not do that. It is guarded by `currentdepth > 0`, so at depth 0 it never runs, and `ProcessID` and `LastDepths` keep every entry from the finished root. Any trace reported later then begins with stale steps. I'll drop the depth guard and instead check that `LastDepths` is not empty. Then the loop removes every entry whose depth is at least `currentdepth`. At depth 0 that clears the whole trace, and the emptiness check keeps `LastDepths[LastDepths.Count - 1]` from running on an empty list. Clearing the trace explicitly when a root is popped would also work, but it would put a second rule next to the one that already exists. I'll fix the comment so it describes the new condition.

In the code that builds `StepHashingTable` and `OutgoingTransitionTable`, initial pairs get IDs 0..n-1, but `BuchiFairTable` is filled only for pairs found later. The comment even says so. An accepting initial state is therefore never counted as accepting, so an accepting cycle through it can be missed. I'll add the pair ID `i` to `BuchiFairTable` when `pair.state.isFinal`, the same way later pairs are probably recorded, and reword the comment. It's worth checking that nothing later adds those same IDs again, because `Add` on a key that already exists would throw.

The SCC routine uses `SearchIDs`, `LowLinks` and `IsInStack` in Tarjan style, but `TemporaryStatesInSCC` is a `Queue`. The loop that pops a component peeks and removes while `SearchIDs[Peek()] > SearchIDs[current]`. Tarjan's method relies on LIFO order: the most recently visited nodes sit on top and are removed until the root is reached. With a queue, `Peek` sees the oldest node. The loop can stop at once, or it can take nodes that belong to an enclosing component. Changing the container to `Stack<int>` and switching to `Push` and `Pop` restores the invariant without touching the logic around it.

`TauReachable` sets `isDivergent` whenever a τ step reaches a VM already in the closure. A τ diamond, where two τ paths meet in one state, sets it too, even though no infinite τ run exists. I'll set the flag only when the revisited `nextVM` reports `IsDivergent()` itself, and fix the comment to match. I should check what `IsDivergent` actually tests on a VM. It probably means the state is on a τ cycle. If it doesn't detect a cycle that closes inside this closure, real divergence could go unreported, and then I'd need to track the nodes on the current τ path instead.

Edge cases: a single initial state with a τ self-loop or an accepting self-loop; several initial pairs where the first one has a deep trace; an SCC with one node; nested components.

Tests should cover four cases. With two initial states where only the second leads to a violation, the counterexample must not contain steps from the first. An accepting initial state on a cycle must show up as accepting, and the liveness verdict must reflect it. A graph with two nested cycles and a tail must split into exactly the expected SCCs. A τ diamond must not be divergent, while a τ loop must still be reported as divergent.